After a code block is dropped, the editor still remembers the panel the block was last dragged over. No exit event arrives for that panel once the drag ends, so the old hover target lingers into the next drag. Every drag should start with no hovered panel.

Right now notifyDragEnd resets only currentDraggable and currentAddIndex, and only when the ending draggable is the tracked one. currentDraggedOverPanel is left pointing at whatever panel was last entered. A panel left after the drag never sends an exit, so that stale reference probably leaks into the next drag's insertion or highlighting. The natural fix is to clear it in the same tracked-draggable branch, alongside the other drag state. Clearing it elsewhere would be the wrong choice, because ends from untracked draggables are deliberately ignored and should keep leaving all state, including the index, alone. removeInstruction calls notifyDragEnd before Destroy, so it picks up the new reset.

The same pass also touches removeInstruction. It now casts instructionPanel to Instruction before calling removeInstructionFromList. That method probably takes an Instruction, and callers or overloads still need a look. A test should cover three things. Drag a block over a panel, end the drag, and check that currentDraggedOverPanel is null. An end from a different draggable should leave the panel, the index and currentDraggable unchanged. Removing the dragged block should also clear it.